The event sink's ClientConnected and ClientDisconnected handlers take parameters named just a and b, and a doc comment has to explain that they mean conference number and user ID. The signatures should say this themselves, so callers and readers don't mix up the two integers.

Today ClientConnected and ClientDisconnected take two ints called a and b and forward them unchanged to m_ClientConnectedDelegate and m_ClientDisconnectedDelegate when those are non-null. Their meaning lives only in a summary comment on ClientConnected, which says they follow the _DVideoChatServerEvents order: conference number first, then user ID. ClientDisconnected has no comment at all, so a reader has to guess that the same order applies. I'll rename both parameter pairs to iConfNumber and iUserID and drop the comment, since the names now carry what it said.

Renaming changes no order or types, so the COM dispatch and the delegate calls behave exactly as before. Adding a matching comment to ClientDisconnected would also work, but comments drift and names don't. Callers probably use positional arguments, but any that pass a or b by name would break, so I still need to search for those. No behavioural test is needed beyond confirming both handlers still forward conference number then user ID.